The cleanup step that clears Windows Error Reporting files misses the user's own WER folder. It looks under the roaming AppData folder for a "Local" subfolder, which does not exist, so per-user crash reports stay behind. The step should clear the real per-user WER location.

Right now the directoryPaths array in this cleanup check builds one entry by joining Environment.SpecialFolder.ApplicationData with "Local\Microsoft\Windows\WER". ApplicationData resolves to the roaming folder, AppData\Roaming, so the result is AppData\Roaming\Local\Microsoft\Windows\WER. That folder doesn't exist on a normal system, and the per-user WER reports are never touched. The intent was clearly AppData\Local\Microsoft\Windows\WER. The other entries, for the Firefox profiles and CrashDumps, already use LocalApplicationData, so I'll do the same: LocalApplicationData joined with "Microsoft\Windows\WER".

I'm keeping the special-folder API and not hard-coding a path by climbing up from Roaming, because the special folder respects redirected or unusual profile layouts. The machine-wide CommonApplicationData WER entry stays as it is. The loop that consumes this array probably skips missing directories, but that needs a look. A test should assert the array holds the LocalApplicationData-based WER path and no path containing "Roaming\Local".